The maker-selection form holds only its selection declarations. It cannot show makers, let the user tick any, or fill in the selection state that callers read from mintmaker_Max and mudtmaker_SET. Users need to pick makers from the maker master the same way they pick stores, departments, suppliers and seasons, with a consistent dialog.

Right now Frmメーカー選択 is a bare Form. It declares udtmaker_SET with a blnSEL flag, plus mintmaker_Max and mudtmaker_SET(0), and nothing ever fills them. The store, department, supplier and season selectors have the same gap, so I'm putting the checked-list dialog into one shared base form rather than building five copies. That base owns the list, the all/OK/cancel buttons, restoring the previous checks on cancel, and the selected-name string. Each subclass only supplies its rows and copies the checked flags into its own legacy arrays, which keeps the field names callers already use.

For makers, FncList reads gobjMaker through the shared master loader. subSet sets mintmaker_Max to the number of items. It redims mudtmaker_SET to at least one element so an empty master still leaves a valid array, then copies each flag and the row's code from the mstrCd column, row by row in list order. Tests should check that the count, the flags and the codes match what was ticked, that the result is correct with zero rows, and that cancelling leaves the arrays untouched.